In the VID logout branch, the local variable holding the end-session URL is named `_redirectUri`. The underscore prefix is normally used for fields, so it reads like class state and breaks local naming conventions. The local should be renamed to plain camelCase so the code reads consistently. Logout behavior must not change.

In the VID branch, the code builds an end-session URL. It formats `localOptions.Authority`, `localIdentityToken` and `idServerLogout` into the `connect/endsession` path, with `id_token_hint` and `post_logout_redirect_uri` in the query string. It stores the result in a local called `_redirectUri`, assigns that to `oidcClient.Options.RedirectUri`, and clears `PostLogoutRedirectUri`. The leading underscore suggests a field, which is misleading for a local that lives only inside this block. I am renaming it to `redirectUri`.

The variable is used only in the next statement, so the rename touches just the declaration and that single use. The format string, the arguments and the clearing of `PostLogoutRedirectUri` stay exactly as they are. I still need to check that no field, parameter or other local named `redirectUri` is in scope, because the new name would collide with or shadow it. Since this is a pure rename, no new test is needed. Existing logout tests, if there are any, should still see the same `RedirectUri` value.